Some code in the Kakeibo_cs namespace refers to its own types with fully qualified `global::Kakeibo_cs.` prefixes, such as the DGV.Kakeibo grid field and its construction, and the Properties.Resources image lookup. It is noisy and harder to read than it needs to be. The references should use the shorter namespace-relative form, with unchanged behaviour.

In this form, the field `dgv` and the line that creates it name the grid type as `global::Kakeibo_cs.DGV.Kakeibo`. That spelling looks like designer output. The class already lives inside `namespace Kakeibo_cs`, so `DGV.Kakeibo` resolves to the same type. The `global::` alias only matters if something in scope hides the `Kakeibo_cs` root. Here the type name `Kakeibo` is the same as the namespace's leading word, and that is probably why the prefix was kept. Still, `DGV.Kakeibo` is qualified by the `DGV` namespace, so it is not ambiguous.

I shorten both the declaration and the `new` expression. I also do the same for `Properties.Resources.HeadingLabelDate` in the heading-label code. I don't add a `using` alias, because a partial qualifier is clearer and stays local. The thing to check is that it compiles, meaning no `DGV` or `Properties` member in the enclosing classes shadows those names. The grid's location, size and behaviour stay as they are, so the existing UI is the test.